While a backup or check is running in the image window, the user can still act on the main window behind it and can start a second run from the same window. Cancel also takes too long during the copy and delete phases, because it is only noticed when the next phase begins. What is wanted: during a run, nothing but the close warning and Cancel takes effect, and Cancel stops a real image at the next file or folder it reaches.

ImageForm's constructor sets size and position and swaps Fenster's delete handler, but it leaves the window non-modal, so the main window still takes clicks and close requests mid-run. Setting Modal=true there is the simplest way to block that, and it means I don't need guards on each MainForm handler. The run method sets bCanceled=true when Cancel is pressed, and a run in progress clears bCanceled. So a second click on Test or Image while bCanceled is false has to be a re-entry through the nested event loop. Returning early in that case keeps the current run from being disturbed, and the log file is not deleted out from under it.

Copy and DeleteOld each test bCanceled once, at entry. After that they loop over arrayListCopyFile, arrayListCopyFolder, arrayListDeleteFile and arrayListDeleteFolder without checking it again. I am adding the same check at the top of each loop body, the way the scans already do, so a Cancel heard while an entry's log line is being added stops the work before the next entry. Tests should show three things. A delete event sent to the main window during a run leaves it visible. A second Test click during a run does nothing. A Cancel pressed as the first copy or delete line appears leaves the later entries untouched.